In the DCD communicator, the device type ID carried on map items and the alarm point mode on door alarm rows are plain integers. Every use has to cast them to the enum before assigning or comparing. This makes the code noisy, and a wrong cast is easy to miss. These values should be strongly typed at the source, so callers work with the enums directly and the compiler catches mismatched comparisons.

Today the event mapping code assigns em.ObjectTypeID by casting mapItem.TypeID to ObjectType. The ajar check casts dd.AlarmPointMode to AlarmPointMode before comparing with AlarmPointMode.Ajar. The card format lookup casts TypeID to ObjectType before comparing with ObjectType.DCDDoor. The need comes from the model classes, not from this file. The map item's TypeID and the door alarm row's AlarmPointMode are probably declared as int, so every consumer has to cast. I want to change those properties to the enum types where they are declared. The data-access mapping has to keep reading the stored integer into them, and I still need to check that. Then I can drop the casts here. I prefer that over keeping the ints and wrapping them in helper accessors, because the compiler then enforces correct use everywhere.

The TypeID in the card format method is also probably an enum after this. I need to confirm where it comes from, and find every other place that reads or writes these properties, such as serializers and SQL parameter binding. Enum values must match the stored integers exactly, including any values that have no named member. A test should load a map item and a door alarm row from known integers. It should check that the resulting ObjectType and AlarmPointMode values, the ajar alternative state selection, and the door card-format branch behave the same as before.